The Gripp CRM provider no longer builds against the current shared data-provider library. Several members it calls or overrides have been renamed, reshaped or dropped there: the paged HTTP fetch call, the trace helper's numeric argument, the rate-limit info constructor, the slot-based limiter type, the row-count cost and aggregate enums, and the result statuses. Please bring the paging, rate-limiting and COUNT-pushdown code in line with the library as it is now, so the provider compiles again and behaves as before: same limits, same waits, same fallbacks when a count cannot be pushed down.

The provider is written against a version of the base library that has since changed. The paging loop and the COUNT pushdown both call the shared HTTP fetch with `rateLimitWanted`, `accept`, `skipResponseCharacterFixing` and `postDataForBinding`. The library now exposes `allowRetry` and `acceptMimeType`, and has neither of the other two. The primary-key lookup passes `storeInCache: true` to `GetDatabaseColumnDefinitionByColumnNameSafe`, and that parameter is gone as well. Every `DraritixTrace.WriteLine` call that reports a number uses `minutelyapicallsremaining:`. The name never fit anyway, since it carries row counts, slot counts and totals. The library now calls it `quantity`.

The rate-limit code has the same problem. `RateLimitInfo` is built with `firstApiCallIncrement` and `hourlyResetDateUtc`. The constructor now wants `consumptionLastCall`, `hourlyLimitResetDateUtc`, and explicit daily, minutely and secondly triples. Gripp only reports an hourly budget, so those other periods get null. The replacement `SlotbasedRateLimit` is built with `SlotbasedRateLimitType.NumberInTimeframe`. The matching value for a per-partition limiter is now `Partition`. The wait after the minutely allowance runs out reads `PartitionSlotbasedRateLimitLengthMs`. I will switch it to `DefaultPartitionSlotbasedRateLimitLengthMs`, which is probably the same setting under its current name. I should confirm that it holds the same value, so the one-period wait keeps its length. The guard stays a strict greater-than-zero check.

For the aggregate path, `RowCountCost.FilterygGood` becomes `OneRequest`. That reads closer to what the code does: it sends one request whether or not a filter is present. `AggregateType.Count` becomes `AggregateFunction.Count`. The override signature drops its tuple element names, because the base declaration no longer has them and a name mismatch would not compile. The Odoo and AFAS providers need the same signature change. The statuses change too. Every "cannot answer this here" exit now returns `Incapable` instead of `Ambiguous`, and the success path returns `Successful`. Those exits are the non-COUNT requests, the non-entity table, filters that are not fully applied, a missing numeric total, and any exception. Null values still go with every failure. `Incapable` is the status the caller should read as "fetch the rows yourself". The comments that still say "Ambiguous" will be stale after this, and should probably follow.

The obvious alternative is to add compatibility overloads in the library that keep the old names. I would rather not. They would hide the real semantics (`allowRetry` is not the same word as "rate limit wanted"), and the other providers are migrating in the same pass.

The one change that worries me is dropping `postDataForBinding` and `skipResponseCharacterFixing`. The old code passed `false` for character fixing. I need to check that the library's default still fixes response characters. Also, both the paging call and the count call passed the request body through `postDataForBinding`: `postDataForBinding` in one, `req` in the other. I have to check how the current fetch gets its POST body now. If it no longer sees the body, Gripp would get an empty request, and both paging and counting would break without any compile error. The other partial class files need the same kind of adjustments: the `DataFormat` names, `Successful` in partition info, the extra error-instruction argument, and the usings.

Tests should pin down four things. A COUNT-only request with fully applied filters returns `Successful`, with the total repeated once per request. Any other aggregate or a point-in-time query returns `Incapable` with null values. A low hourly remaining budget still replaces the partition limiter with a smaller one and never a larger one. The outgoing Gripp request body is still sent with the Accept type `application/json`.